The recommend screen looks up every string in the message table by a bare row number: 41 for the info text, 58 and 59 for the share title and body, 69 for the button label, and 54, 60 and 61 for the reward results. The same numbers are repeated in other screens and in the tests. Nobody can tell which text a line shows without opening the table, and a reordered table breaks things silently. I want every lookup to say which message it means, with each screen still showing exactly the text it shows today.

In `UISelectRecommend`, `Start` fills `txtDesc`, `strMessage`, `strTitle` and `txtButton` from `Data.data_list` rows 41, 59, 58 and 69. The reward branch chooses between row 54 (formatted with 1 starball), row 60 (formatted with the diamond amount) and row 61 (no reward). Each of these is a bare integer. Rows 54 and 60 are also used for the same reward texts in `MHMain`, `UIFreeCharge`, `GameResult` and the service tests. That means one message is identified by the same number in many places, and that is where drift happens.

I will give each row a name in `MessageData`: `TXT_RECOMMEND_INFO`, `TXT_RECOMMEND_DESC`, `TXT_RECOMMEND_TITLE`, `TXT_RECOMMEND_BUTTON`, `TXT_REWARD_STARBALL`, `TXT_REWARD_DIA` and `TXT_REWARD_FAIL`. Every call site will index through these names. I considered a small helper method per message, but indexing `data_list` by a named constant changes less code, keeps the `GetMessage()` and `string.Format` shape the same everywhere, and works for offset lookups such as `TXT_HERO_NAME + item` in `MHMain`. Each name must hold exactly the number it replaces, so nothing the player sees changes.

The same swap goes into the other callers and into both test files. `SaveTests` also covers the mission and notification tables, so their base offsets need names too. `UIPopup_AskForReview` still looks up rows 63 and 64 by number, and I need to check whether they get names in this pass as well. A test that only compares against the named constants cannot notice if a constant points at the wrong row. So the formatted-row test should keep checking that every format row accepts its arguments without a stray `{` left behind. I should also pin at least the reward constants to the rows they replaced (54, 60 and 61).